A private helper in the HTTP download code is named with a typo ("Doanloading"). This makes it hard to find when searching for "Downloading" and looks careless next to the rest of the download code. It should be spelled correctly, with no change in behaviour.

RemoveDoanloadingResource takes an HttpDownloadRequest and removes it from m_downloadingResource. It is called at the start of both delegates that are queued through ThreadManager.QueueOnMainThread: the one that then invokes m_loadedResourceHandler, and the one that then compares request.downloadRetryCount against Downloader.MAXIMUM_RETRY_COUNT_ON_PER_DOWNLOAD. The misspelling only hurts readability and searchability. I'm fixing other misspelled identifiers elsewhere in the same pass (srcDiretory, taction, m_surfaceVecticalPosition, m_waittingLoadSceneMapping), so this belongs with them.

The method has no access modifier, so it is private. I rename the declaration and both call sites in this file together, and the logic stays exactly as it is. I'll still search the project for the old spelling, in case something refers to it by name. A new test is not needed. The build compiling is the real check, plus the existing download success and retry paths still removing the request from m_downloadingResource.